When a table screen fails to read its table (for example, because the table does not exist), pressing Save should not crash or wipe out the error. The screen should keep showing the reason the read failed, so the user still knows what went wrong.

In the table screen, Save_Button_Click goes straight to Table_Grid.EndEdit() and then BindingContext[Screen_Table].EndCurrentEdit(). When the read failed, Screen_Table is probably left null and Message_Label already holds the database's reason. Indexing BindingContext with null then throws, or the failure path replaces that message, and the user loses the explanation. The simplest fix is to return at the top of the handler when Screen_Table is null. That leaves the message label as it is. I prefer this to disabling the Save button after a failed read, because that would mean tracking button state across every reload path, which I would still need to review.

For the test, I extend the existing country scenario. It renames CE_Country to CE_Country_Away, opens RA_Admin, clicks Country_Menu and presses Save, then asserts that Message_Label still contains "doesn't exist". The rename back goes in a finally block so that a failing assert cannot leave the table missing for the other tests.